The Board constructor builds the path to the stub script board.sh twice: once while walking up from the base directory to find it, and again when starting bash. Both copies have to stay in sync by hand. It should be computed once, with the process start unchanged.

Right now the constructor walks up from AppDomain.CurrentDomain.BaseDirectory, checking at each level whether stubs/board.sh exists under dir.FullName. Once the check passes, it calls Path.Combine with the same three parts again to build the ProcessStartInfo arguments for bash. Both calls give the same path, but the duplication means a rename of the folder or script has to be made in two places. If only one gets updated, the loop finds one file and bash runs another.

I'll declare a string before the loop and assign it inside the while condition, so the last assignment is the path that passed File.Exists. Then I pass that variable plus the Port to bash. Keeping the assignment in the condition stops the stored value from drifting from the tested one, because it is set right where the check happens. Nothing else changes. The loop still throws at the filesystem root if the script is missing, since dir.Parent turns null, but fixing that is outside this task. A test only needs to confirm that bash still gets the same argument string.